The game has no tutorial. New players reach the menu and missions without being shown how to select a unit, move it or deal with a hidden mine. A short tutorial mission, reachable from the level-select screen, should teach these basics with a German pioneer squad that can defuse mines and entrench.

UnitPrefabs holds a static table of Spec entries, and missions look units up by name through Find. The tutorial layout places "Inf_Pioneers" on the map, and its steps ask the player to select that unit and then defuse a mine with it. Defusing needs a sapper, so no existing spec fits. I need a German infantry spec with IsSapper set and Entrench as Ability1, because one tutorial objective is UseEntrench. Reusing grenadiers and toggling a flag per mission would be hackier than a plain table entry.

I give it Movement 2, Ammo 6 and a single damage value per target type. Fuel and Health are left out, so they fall back to the Spec defaults, which I should check are sane for infantry. The Tutorial step target matches by object name, so the Name string must be exactly "Inf_Pioneers". A test should check that Find("Inf_Pioneers") returns a sapper with the Entrench ability, and that the tutorial scene builds without a missing-spec error.